A `Where` filter that checks a captured array, such as `brands.Contains(x.Brand)` with `string[] brands`, stops working once the project compiles under C# 14. The compiler now binds that call to the span-based `Contains` rather than `Enumerable.Contains`, so the translator no longer produces the GraphQL `in` filter. It should again produce `{Brand: { in: [...] }}` and return the matching items.

Today `VisitMethodCall` dispatches in a fixed order. It first matches the filter helpers by method identity. Next it matches by declaring type: string, the string field extensions, and `Enumerable`. Anything left is tried as a computed-field accessor, and after that the Equals and instance Contains fallbacks run. Under C# 14 the expression `array.Contains(value)` becomes a call to `MemoryExtensions.Contains`. Its first argument is an `op_Implicit` call that converts the array to a span, and with nullable annotations the array inside that conversion can be wrapped in an identity `Convert`. None of the existing branches recognise that shape. It probably goes on to the computed-field or fallback path and either fails or gets translated wrongly.

I'll add a branch right after the `Enumerable` check. It matches a `MemoryExtensions` method named `Contains` with two arguments whose first argument is an `op_Implicit` method call. From there I unwrap the conversion and any `Convert` and hand the array and the value to `VisitEnumerableContainsMethodCall`, which already produces the `in` filter. Reusing that path is better than writing a second span-specific translator, because the output stays identical. The branch has to come before the computed-field attempt, and the summary comment about dispatch order should mention the span Contains. The check is kept narrow (name, argument count, the `op_Implicit` shape) so that other `MemoryExtensions` calls are left alone. A test should cover a captured `string[]`, checking both the generated GraphQL `in` clause and the items returned.